On Mono, entering receipt lines in WorkPrihod's product grid by clicking its blank new line fails. Clicking the product cell of the new line does not give one new row with that cell open for editing. The grid ends up with two blank rows, and the clicked cell is no longer current. This makes it impractical to enter several products one after another by mouse, which is how users normally fill a receipt. Clicking the new line should behave as it does on .NET: one row per click, the clicked cell open for editing, and every entered line saved to PRIHODPRODUCT when the document is confirmed.

Today the shared binding helper wires the parent and child BindingSources: it resets on ListChanged and positions on added rows. For the new line it relies on the grid itself. On Mono, when the user clicks the blank new line, the grid removes that line while it is current, which cancels its own add. It then treats the row that gets added as a new line again. The result is two blank rows and a lost current cell. So the fault is in Mono's grid, not in the form. The fix belongs in the helper, applied to every grid it binds, and only when Type.GetType("Mono.Runtime") is non-null, so .NET is untouched.

I plan to intercept MouseDown. If the hit is a cell on NewRowIndex and EndEdit succeeds, I turn AllowUserToAddRows off, call child.AddNew and then child.EndEdit, turn it back on, and set CurrentCell to the hit column and row. The grid's own click handling then lands on a real row's cell and starts editing, as on .NET. I commit immediately because Mono's DataView announces an AddNew row a second time when it is committed, and that gives the grid a surplus row. If grid.Rows.Count exceeds child.Count after the commit, I remove the row at child.Count. I prefer this to patching the grid's internals or subclassing DataGridView, because the helper already owns the grid and the source. Clicks on other rows, on headers, or when EndEdit refuses fall through unchanged.

The test should drive this through the grid's non-public OnMouseDown, at the product cell's display rectangle, twice. After each click it should check that the current row index equals the line number and that the grid is in edit mode. It then picks a product from the editing ComboBox and sets quantity and price. At the end the grid must hold three rows: two lines plus the new line. After butOk, PRIHODPRODUCT must hold products 1 and 2 with quantities 2 and 3.